Deconvolving an image at any time point other than the first writes the deconvolved result, and the refreshed input, into time point 0 instead of the time point being processed. Results for later time points end up on the wrong frame and overwrite the first one. The result should land at the same time point that was deconvolved.

After Deconvolve3DImage runs, the routine copies three row-wise stacks back into their images with ConvertFromSVRowWiseImageStack, and each call currently passes a hard-coded 0 as the time index. The method evidently has a time point t in scope. Probably the stacks were filled from time point t earlier, though that conversion code still needs a check. So for any t other than 0 the output is written onto frame 0, clobbering it, while frame t keeps its old data. The input write-back has the same mismatch.

The fix is to pass t for inputStack→inputImage and outputStack→outputImage. psfStack→psfImage stays at 0, because the PSF is probably a single-time-point image, and indexing it by t could fail or read the wrong frame. A test should deconvolve time point 1 of a multi-time-point image and check two things: frame 1 of the output changes, and frame 0 of both the input and output images stays untouched.